Permission-denied errors in the V7 editors and operation service build their messages and their list of permission display names from a name stored on the permission itself. Permission display names are meant to be resolved through the shared localization layer, so these errors should take their human-readable permission names from there. Otherwise they may diverge from what the rest of the product shows, or stop compiling if the old name source goes away.

Today EditSessionWriter's permission checks, both the multi-permission variant that reports "all" or "any" and CheckPermission for a single permission, read `Permission.LocalName`. They use it in the message text and, in the multi-permission case, in the array of names passed to PermissionDeniedException next to the permission codes. The same pattern appears in several OperationServiceInternal partials: bill cancellation, billing others' orders and reprinting a bill. Localized naming probably now belongs in Brarovo.Common.Localization, with an extension `GetLocalName()` on Permission, so each call site switches to that extension and imports the namespace. I keep the existing call shape instead of adding a local helper or caching names, because this is a mechanical swap and the message layout should stay identical.

The codes array stays as it is; only the display names change source. CheckPermission still passes null for both arrays, so only its message text is affected. In the bill-reprint check the message interpolates the permission object directly rather than its name, and I leave that alone, updating only the names array. Other files probably use `LocalName` too and need the same update, which the build will reveal. A test should check that a denied user gets a PermissionDeniedException whose message and names array contain the localized permission name, and that the codes are unchanged.